The date-dependent test code in the News and Results test jobs spells out `System.DateTime` and `System.Globalization.CultureInfo` in full inside the statements. This is noisy and inconsistent with the `using` style these files otherwise follow. The test code should read cleanly while asserting exactly the same things.

The News section test builds `twoDaysAgo` by calling `System.DateTime.Today.AddDays(-2)`. It formats the result as "MM/dd/yyyy" with `System.Globalization.CultureInfo.InvariantCulture` and matches it against the first tap area of the NewsListPage list. The Results tests also write `System.DateTime.Today` in full, both for the course date range and for the cumulative filter "From" date. These files already pull in other namespaces through `using` directives, so the fully qualified names are just visual clutter. I'll add `using System;` to both files, and `using System.Globalization;` to the News test. Then the call sites can use `DateTime` and `CultureInfo` directly.

This is purely cosmetic. The format strings, day offsets and invariant culture stay exactly as they are, so the regex in `Assert.Matches` and the `Assert.Contains` strings produce the same output as before. The one thing to check is that no type named `DateTime` or `CultureInfo` in the `elneLia.Tests.Jobs` namespaces would make the unqualified names ambiguous; the build settles that. No new test is needed, because the existing assertions running unchanged already pin the behaviour.